A C# script that declares its own class or enum next to its statements does not work today. A script that defines a small `class Box` and an `enum Side` and uses them in the same file should compile and run. Compiler errors should still point at the right lines of the script, including errors inside those type declarations.

Today `GetSource` splits the imports off with `SplitImports` and places the whole remaining body inside the generated wrapper class. That wrapper is probably a single method, closed by the `"  }"` line before the class's own closing brace. A `class` or `enum` written at the top level of the script therefore lands inside a method body, and C# does not allow that, so the script fails to compile. The fix is to move these declarations out of the statement body and emit them as members of the script class, after the method. As nested types they can still be used from the statements, and the order does not matter, so an enum declared after the line that uses it still works.

To find them I parse the body with Roslyn in `SourceCodeKind.Script` mode, because script parsing accepts statements and type declarations mixed at the top level. I take the `BaseTypeDeclarationSyntax` members, which cover classes, structs, interfaces, records and enums but not delegates. In the body I overwrite each declaration's span with spaces but keep its newlines. That leaves every later statement on its original line and every offset unchanged, and replacing the spans in reverse order is safe either way.

Each moved type gets a `#line` directive with its original line number and `ScriptPath`, so diagnostics map back to the script. A `#line default` follows so the closing brace is not attributed to the script. Replacing each declaration's text with spaces also blanks out comments inside it.

The test should put a class before a statement and an enum after it, then check the computed output: with `Size` 3 and `Side.Right` 2, that is 6.